Every first write of a new key through SPlayerPrefs also appends that key's stored name to an extra "sp_keys" entry in PlayerPrefs. It is a second write per new key, a string search on every write, and a list that only grows. The summary comment describes it, but it does no useful job. Writes should store only the encrypted value, while reads and default-on-tamper behaviour stay as they are.

Today `Write` computes `StoredKey(key)` and reads the `keyListKey` string. If the `;`-wrapped list lacks the stored key, it appends it, then saves the encrypted `type|key|value` under the stored key. I want `Write` to just call `PlayerPrefs.SetString(StoredKey(key), ...)`. I also want to drop the `keyListKey` constant and the sentence in the class summary saying the stored keys are listed. I still need to check the rest of the project for anything that reads "sp_keys", such as a clear-all or migration path. Players who already have the entry keep an orphaned string, which is probably harmless.

The test helper `StoredKey` in the tests depends on the list. It diffs "sp_keys" around a write to learn the hashed name that `TamperedOrForeignStoredValueReadsAsTheDefault` then overwrites. Without the list, the test needs the name another way. I could copy the hashing into the test, but that would drift from the real code. Making the method internal would widen access just for tests. Instead I'll call the private static `SPlayerPrefs.StoredKey` through reflection, so the test always uses the real mapping. The test then writes souls, gems and name first and looks up their stored keys afterwards. It should still pin that 50 reads back for "souls", and that copied, retyped, plain-number or byte-flipped values read as the default.